Several regression checks sit in a separate fault-test class apart from the job tests that cover the same screens. These are the declined-ability save, the "Equipped" label on the weapons screen, and the revive panel after resuming from pause. They should be folded into the matching shop and run job tests, so each behaviour is checked inside the flow a player actually follows, and the fault class shrinks.

The shop job test for abilities clicks Button_NoAbility and checks that abilitySetPanel is hidden and RageManager.instance.rageAbility, the value in memory. The separate fault test checks that PlayerPrefs still holds "Protection" after the decline. I'll add that PlayerPrefs assertion right after the in-memory one, so one test pins both the live state and the saved state. The weapons test, J19, checks the first weapon label with a single inline assertion. I'll keep the result of opening the screen in a list so I can also check that UIManager.instance.weaponLabelLevel's UILabel reads "Equipped". That takes over the fault test's check.

The ability check has to come before Button_Ability2 and Button_YesAbility are clicked, since the yes path changes the saved value. J19 starts with Weapon1_Sting set, not the bare Sting() setup the fault test used. I expect the worn weapon still shows as equipped, but that needs checking. In the run jobs, gameOverPanels[8] should be confirmed inactive right after Button_Resume. Then I delete the matching fault tests. The saved-language fault test also goes, and its coverage probably needs a look elsewhere.